The AxetLine ActiveX wrapper stores each event's subscribers in private fields named a, b, c and so on up to aa, and the RaiseOnOn… methods invoke those fields. Nobody can tell from a raise method which event it fires without cross-referencing the declarations, and a wrong letter would silently route a TAPI event to the wrong handlers. Please give these backing fields names that say which event they belong to, so reviewers can check event wiring at a glance. Public events, handler types and raise-method signatures must stay exactly the same for existing callers.

Every raise method in this class does the same thing: it checks whether a private delegate field is non-null and, if so, invokes it with the sender and the event arguments. RaiseOnOnAddressForward uses field a, RaiseOnOnAddressState uses b, and so on through RaiseOnOnHoldPendingTransfer, which uses aa. The logic is trivial. The problem is the names. The single letters carry no meaning, and the sequence is not even regular: RaiseOnOnCallBegin uses d but RaiseOnOnCalledID jumps to f, skipping e. Why it skips is unclear, but it means anyone checking that a raise method fires the right event has to line up letters against declarations one at a time.

The fix I want is purely a rename. Each backing field gets a name built from its event: onAddressForwardEvent, onAddressStateEvent, onBusyEvent, through onHoldPendingTransferEvent. The field types do not change. Most are IetLineEvents_On…EventHandler, and onErrorEvent stays a plain System.EventHandler because OnError carries only System.EventArgs. I am not changing the raise methods' signatures, their internal visibility, or their check-then-invoke shape. Doing only the rename keeps the review mechanical: every touched line should differ only in the field identifier.

I considered dropping the explicit fields and using field-like events, but the class comment says the event accessors rely on MethodImplOptions.Synchronized to protect adds and removes. That means the accessors are hand-written and need a named backing field to combine into and remove from. So the fields stay, with readable names. I also declare them together at the top of the partial class, in the same order as the events. That makes the list read as a table of which handler belongs to which event. In the same file I shorten the base-class reference from System.Windows.Forms.AxHost to AxHost. I need to confirm the using directive is in place so it still resolves.

The rename has to be complete. The add and remove accessors for every event must point at the new names, and so must the raise methods for the events after OnHoldPendingTransfer: line state, proceeding, tone sent, idle, the two message-waiting events, offering, redirecting and redirection ID, ring, ring back, silence, special info, the two TAPI message events, and log. Their declarations are already in the new list, so the compiler will catch any accessor or raise method still using an old letter. What it cannot catch is a field wired to the wrong event. The letter skip around d and f is exactly where an off-by-one mapping could slip in. So I will check each accessor and raise method by name rather than by position.

Behaviour should be identical for subscribers. A raise with no handler attached is still a no-op, and any exception thrown by a handler still propagates through the invocation. The public events and handler types that consumers see are unchanged. The fields are private, so nothing outside the class should break, although I still want to search the project for any reflection that looks up these fields by name.

A test should subscribe a distinct handler to each event, call each RaiseOnOn… method once, and assert that only the matching handler ran, with the same sender and arguments. That pins down the event-to-field mapping, which is the real risk here. It should also raise each event with no subscriber attached and confirm nothing throws. A further case should subscribe and then unsubscribe a handler and confirm it is not invoked, which exercises the accessors against the renamed fields.